Across the Bunseki, ShukeiOutput, TsuchihyoOutput and TsuchihyoInput logic, the whole-year ("nenkan") term is identified by the bare number 9 in comparisons on GakkiCd and GAKKI_CD. Readers have to remember what 9 means, and the meaning can drift between modules. Each check should name the whole-year term explicitly, and behaviour should stay exactly the same.

In this file the literal 9 appears twice. The first use chooses the HEAD_LABEL_NAME header caption: 学期 when setting.GakkiCd is 9, 単元名 otherwise. The second use is the per-child loop, which goes over the terms of the current term system (GAKKI_TYPE_CD equal to setting.GakkiseiCd) and leaves out the whole-year entry whose GAKKI_CD is 9. The same magic number appears throughout the other output and input logics, and ShukeiOutput comments it as "whole year". I want one named value that every module compares against, so I am replacing each literal with the GAKKI_TYPE.NENKAN enum member, cast to int. The cast is needed because GakkiCd and GAKKI_CD are compared as integers, and it keeps the comparisons numerically identical. I am not adding a helper like IsNenkan, because a plain mechanical substitution keeps the review trivial across many files.

The main risk is a wrong value. NENKAN must be 9, or header captions and term filtering would change without any error. I still need to confirm the enum definition and that this file can reach it through its usings. A test should check that GakkiCd 9 still produces the 学期 caption, and that the term list used for results still excludes GAKKI_CD 9.